The PVP match test builds its matched-opponent reply field by field, bit width by bit width. The league test builds nearly the same opponent byte layout by hand too. When the wire format that GDInvade reads changes, each copy has to be fixed apart and can drift. The opponent layout should live in one shared test place that both tests use, with only uid, name, gold and formation count varying.

Today Match in PvpJobsTests writes the opponent straight into a WC_PVP_RES reply: uid 7 in 32 bits, the name, a 4-bit 1, a sign string, level 9 in 7 bits, then gold and three more 32-bit values, the formation count in 3 bits, a hero count, three formation blocks of 1200/1300/1400 power, and the trailing cell data. LeagueJobsTests repeats the same sequence for "zhangfei" with different values. Both describe what GDInvade reads (ResInvadeMatchInfo, the hero list, ResInvadeTacticList, the cells), so I'll put one protected static helper on SignedInTests, which both test classes probably reach through BattleJobsTests. I considered a helper local to BattleJobsTests, but the base class already owns Reply and similar builders. The helper takes the uid, name, gold and formation count as arguments.

Edge case: the league copy also differs in its sign string, its level of 30, its extra stats of 0, 0 and 1300, and its flat 1300 power per formation. After the move it gets "sign", level 9 and 1200/1300/1400. The league assertions still need a check that they don't depend on those values. The PVP test should keep passing unchanged, since its values match the helper's fixed values exactly, with "Caocao", 500 gold and 3 formations passed as arguments.